The social screens have almost no end-to-end coverage. Today only removing a friend is exercised. Several flows are never driven through the real views against the test server:

- friend requests that arrive from other devices and are answered in the request popup,
- a game invite from a friend, both declined and left to go stale,
- a support chat message and its reply,
- the leaderboards, including the friends' board and opening a player card.

Regressions in any of these would go unnoticed. I want tests that set up other players and the player's own account over HTTP, then check what the UI shows and what the server ends up recording.

The test helper `Player` creates a fresh account on the test server and, if a name is given, sets the username. Its `Call` then sends authenticated HTTP requests using the stored `url` and `token`. That covers other players well. It cannot act as the account the game itself is logged into. For a game invite or a friends' leaderboard, the two accounts must already be friends, which means the game's user has to accept a request. Driving that acceptance through the UI would turn each test into a second friend-request test and slow it down. Writing straight into the server state would skip the server logic the tests rely on. So I will give `Player` a constructor that takes an existing url and token, plus a small helper that wraps `game.Server.Url` and `RestAPI.AccessToken`. That lets the scene be set up over the same HTTP path any client uses.

For friend requests, two players ask and one is accepted while the other is declined. The popup shows one request at a time, and I can't be sure of the order. So each step first waits until `RequestView` is visible with that player's name, then presses the button. At the end I check three things:
- The server has "friends" for the accepted player and no state for the declined one.
- The friends list shows only the accepted player, compared by intersecting with the two names so other rows don't matter.
- The accepted asker's status carries a "friendaccept" request.

The game invite test checks two different endings. A declined invite must reach the inviter as "gamedecline" and carry the race password, so the inviter knows which race was refused. A second invite is left unanswered and must sit in the game invite table with its approve button active. I then push its `dateTimeReceived` back by `UserRequest.EXPIRE_MINUTES` and force a refresh with `TableView.NeedsUpdate`. The row should hide the approve button and show the expired text. Deleting a stale invite must drop it from `UserRequests.requestList` without telling the inviter. Proving that nothing is sent means waiting a moment and asserting the inviter's requests are empty. It is a weaker check than a positive one, but the only honest way to test an absence.

The support chat test sends a message and checks four things:
- it lands addressed to "support_agent" from this user,
- the input clears,
- a reply injected on the server appears as the newest entry, on top, with the author "Support",
- the reply is marked read.

`Notifications` may not exist in this scene. The chat probably depends on it, so the test creates a throwaway instance when it is missing rather than changing the scene for everyone.

For leaderboards, a rival gets more league points and some analytics, and a friend gets slightly fewer. The assertions are:
- the top board puts the rival first and holds between 2 and 10 rows,
- the place label matches `User.Current.league_place`, which is above 2,
- the friends' board lists exactly the friend then the player,
- tapping the rival's row opens the user card with the right name, level, games total and an add-friend button.

Other accounts from parallel setup may share the league, so I avoid asserting the whole top list.

Beyond the tests, the fake server probably needs helpers to read messages sent to an address and to post a support reply. It also needs enough handling of game invites, status requests and league ranking for these flows to work. That still needs a look, along with whether any view needs small fixes once these paths actually run. Every test ends with `NoErrors`, so logged errors on these paths fail the run.